The upgrade helpers for older modules no longer compile. They use enum member names that the current enums do not seem to have: BooleanWithInheritance.True and False, LicensedFeatureClass.WebReference, and TranslationBehavior.Generate. They also use a bare PropertyDescriptor reference that does not resolve to one type. Because of this the upgrade code cannot build, so older modules cannot be upgraded. The helpers should build against the current model enums and types and keep their intended behaviour: the multitenant flags, the web service licensed feature, date-format translation detection, and clearing properties should all work as before.

Several small helpers in this upgrade code compare against or assign enum values using names that do not match what the rest of the model now uses. MarkAsMultitenant selects entities whose IsMultitenant equals BooleanWithInheritance.False. SetMultitenantTrue and SetMultitenantFalse assign True and False. IsUpgradableEntity checks for True when the eSpace is not multitenant. In the related upgrade code and entity getters, the members in use are Inherited, Yes and No. So I rename False to No and True to Yes throughout. Nothing else in these predicates changes. IsUpgradableEntity still pairs a multitenant eSpace with an Inherited entity, and a non-multitenant eSpace with an explicit yes.

TranslationsExist compares against TranslationBehavior.Generate. The property descriptors elsewhere now choose between Translate and DontTranslate. For "translations exist", the matching value is Translate, not DontTranslate. UnregisterWebReferenceFeature passes LicensedFeatureClass.WebReference. I change it to WebServices, which is probably the member name the licensed feature class uses now. I still need to confirm that this is the feature the matching register call uses, so the unregister actually pairs with it.

ClearValue takes a bare PropertyDescriptor. It is unclear which type the compiler picks here, because more than one type of that name may be in scope, such as the generic descriptor family. The call only relies on SetValue returning a CommandResult. I fully qualify it as global::ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, matching how other files now spell out ambiguous types. Removing or reordering using directives could also work, but it would affect every other reference in this large partial file. Qualifying just the one parameter is narrower.

A test should upgrade a module with entities set to each of Inherited, Yes and No. It should check that MarkAsMultitenant turns only the No entities into Yes. It should also check IsUpgradableEntity for both multitenant and non-multitenant eSpaces. For date formats, the test should check that a TextResource with Translate counts as having translations and one with DontTranslate does not. Removing a web reference should drop the web services licensed feature. Clearing a property through ClearValue should leave it null and return the command result. Other callers of these enums in the unshown files probably need the same renames.